The leaderboards service wrapper has no way to submit a player's score. Callers can already fetch ranges and the calling player's own entry, but they cannot post a new score to a leaderboard and get back the resulting entry. The wrapper needs an async score-submission call that takes a leaderboard id, a double score and optional options, and returns the player's updated leaderboard entry.

The wrapper methods on this class each get the native object pointer, find the native method, marshal the arguments into a stack-allocated IntPtr array, invoke through il2cpp_runtime_invoke, raise any native exception, and wrap the result through Il2CppObjectPool. I follow that same pattern for AddPlayerScoreAsync. The native method is abstract and virtual, so I resolve the override with il2cpp_object_get_virtual_method on the instance rather than calling the base method pointer directly. The method on this side is public virtual to match, and the return is a Task of LeaderboardEntry. The NativeMethodInfoPtr field it uses probably still needs to be declared and looked up in the static initializer with the other method pointers.

The arguments need care. leaderboardId goes through ManagedStringToIl2Cpp. score is a value type, so I pass the address of the local double, not a boxed object. options defaults to null and uses Il2CppObjectBaseToPtr, not the NotNull variant, so a missing options object reaches the runtime as a null pointer. A zero return maps to null. A test should check that the double is passed by address with no boxing, that null options are accepted, and that a native exception comes back as a managed one.